The tenant service still throws NotImplementedException for creating a tenant, updating one, listing all tenants, listing a filtered page, and counting the filtered tenants. Because of this, tenant administration screens cannot list, page, add or edit tenants. These operations should work against the stored tenants. New and edited tenants should record which user made the change.

Right now CreateAsync, UpdateTenant, both GetAllAsync overloads and GetAllNumberOfItemsAsync all throw. GetTenantByIdAsync already works through tenantRepository, so the service is fine and only lacks data access. I'll give the tenant repository matching operations: GetAllAsync, a filtered and paged GetAllAsync, CountAsync, InsertAsync and UpdateAsync, and declare them on its interface. The service stays thin. Create assigns a new Guid and CreatedById before inserting. Update sets UpdatedById. The list methods become async and map NS_TblTenant rows to TenantDTO through Mapper, the same way the by-id path probably does.

Paging and counting must use one filter clause so the totals agree. That clause keeps the selected tenant unless AllTenant is set, and does case-insensitive "contains" matching where a null filter text matches everything. Nullable contact columns need coalesce so empty contacts aren't dropped. The page offset is (pPage - 1) * pPageSize, so pages start at 1. Tests should check: the count equals the size of the unpaged filtered set, a null filter field doesn't exclude rows, page 1 starts at the first name, and Create sets Id and CreatedById while Update sets UpdatedById. The AutoMapper map from NS_TblTenant to TenantDTO still needs a look to confirm it exists.